In CachedNoteImage, the public properties that hold the base directory used to resolve relative image paths and the image's scale factor have unreadable names. Callers and anyone maintaining image loading cannot tell what these properties mean, and other code that reads them is hard to follow. They should get clear, descriptive names with no change in behaviour.

CachedNoteImage keeps the baseDirectory passed to its constructor in a public property with a meaningless name. When the source path does not exist as given, the loading code uses it in Path.Combine to try again relative to that directory. A second public getter, also with an unclear name, returns the private _scale field, which starts at 1f. Both work, but nothing about their names says what they are for. I'll rename them to BaseDirectory and Scale. These are the names a reader would reach for, and they fit the existing CachedNoteImage and GoldenRatio naming. The private setter on BaseDirectory stays, and Scale stays a read-only wrapper over _scale.

The logic itself doesn't change. The constructor assignment and the Path.Combine fallback just point at the new name. Other still-unreadable members, such as the source-path property, I'll leave alone to keep this a rename only. Because these properties are public, every external reader of the old names has to be updated too. I still need to check other files that use CachedNoteImage. The build catches any reference I miss. A test can check that BaseDirectory returns the constructor argument, that Scale defaults to 1, and that a relative path still resolves against the base directory.